The code that exports PDFs, toggles the approval buttons and reads the selected grid rows has some small clutter that makes it harder to read. There is a throwaway variable, casts that add nothing, and a parameter name that suggests it controls visibility when it actually enables or disables the button. I want this tidied up so the code says what it does, with no change in behaviour.

In the PDF export, `fileName` is copied into `pdfFilepath` only to be passed once to the `FileStream`, so the copy adds nothing. `doc` is cast to `IDocListener` before going into `HTMLWorker`, but a `Document` already satisfies that, so the cast is noise. `AlteraEstado_BotoesAprovacao` takes a parameter called `tornarVisivel` and assigns it to `Botao_SubmeterAprovar.IsEnabled`. That name describes visibility while the code changes enablement, which misleads anyone calling it. I want a name that means "activate". I need to rename every use inside the method body, including the branch that checks `Separadores.SelectedContent`, because those lines may use it too. Callers pass the value by position, so they probably need no change, but that is worth a quick look.

In the selection helper, `grelha` is cast to `System.Windows.Controls.DataGrid` before `SelectedItems` is read. I believe `grelha` is already typed as a DataGrid there, which would make the cast redundant. That needs confirming before I drop it, or the code will not compile. The failure cases stay the same: a null grid or an item that is not a `FicheiroMetadados` still throws inside the `try`, and the catch still returns an empty list. Tests should pin down that the PDF is still written to `fileName`, that the button's enabled state follows the argument, and that a missing grid or a mismatched selection still yields an empty list.